The scroll-list wrap component that the UI windows use is now called ValvaniaWrapContent, but GeneralRecycle and several other panels still declare and look up AtheosWrapContent. They have to refer to the current component so the recycle list and the other lists keep binding and filling rows.

GeneralRecycle keeps a WrapContent field typed as AtheosWrapContent. In its init it finds "Already/Scroll View/Container" under the right border, fetches that component with GetComponent, and assigns InitializeItem to onInitializeItem. Since the wrap component is now the ValvaniaWrapContent type, both the field type and the GetComponent call must use that name. If they don't, the code probably won't compile, or the lookup won't find the component and the later onInitializeItem assignment fails.

The fix is a plain rename of the type reference. The hierarchy path and the handler assignment stay the same, and so does the rest of the window. I'm not adding an alias or adapter, because every caller should move to the one type. The same rename applies in HarryPanel, FuncNoticePanel, ActivityHallPanel, LineShareFriend, LineAskFriend, JL_UIBagPanel, JL_FightPrepare, PatrolPanel and other places. That includes explicit delegate constructions like `new ValvaniaWrapContent.OnInitializeItem(...)`. The prefabs probably still need a check that they carry the new component. A good test opens the recycle window and confirms the list fills and InitializeItem runs for each row.